After a Kermit upload finishes and the status panel closes, the terminal does not reliably come back. The serial port should be reopened and the terminal shown again, so that text the device sends after the transfer appears on screen without the user having to reconnect by hand. While in this area, two smaller faults also need fixing. The paint paths create brushes and pens on every repaint and never release them. Extended character 163 from the device shows as 'û' when it should be 'ú'.

When the close animation ends, the next paint hides dbpnlKermitStatus, the progress bar and the cancel button. It then calls Close with an empty callback and calls SafeOpen on the very next line. Close takes a callback, so the teardown probably finishes later, not before Close returns. SafeOpen may therefore run while the port is still being closed, and the later teardown can undo it. Nothing on this path sets Showing either, so even a successful reopen can leave the terminal hidden. That fits the task: the terminal does not reliably come back after a transfer.

I will move the reopen into the Close callback, so it runs only once the port is closed, and set Showing from the result of SafeOpen in the same callback. Writing it as Showing = !SafeOpen() assumes SafeOpen returns false when the open works. I still need to check SafeOpen's return contract before relying on that. I could instead wait or poll for the port to close before calling SafeOpen. The callback already exists for exactly this purpose, though, and using it keeps the UI thread free. The comment says any paint after the animation runs this path. I should look at whether a second paint can fire Close again before the state moves on.

The paint code also leaks GDI objects. Hover and selected brushes are made per call and never released. The gradient helper's LinearGradientBrush and the cursor's brush are also never disposed. The border pen is built as new Pen(new SolidBrush(...)), which leaks both the pen and an unreachable brush. I will dispose each of these after use. The border pen can take the colour directly. The Kermit status rectangle can use the stock Pens.Black, which must not be disposed. Separately, ExtOldToNewMap[163] maps to 'û'. In this old-to-new table, the neighbouring entries run á, í, ó, ñ, Ñ, so 163 belongs to 'ú'.

A test should finish an upload, then paint the popup with a tiny bitmap-backed Graphics. It should wait until both rig.Terminal.Showing and the serial port's IsOpen are true. It should then send a clear-screen sequence followed by text and check that line 0 reads "after". That proves the terminal is live again, not just flagged as visible. The Kermit side is changing alongside: a completed file's stream is dropped so a later abort cannot delete it. That has its own test, and it keeps the finished upload intact when this reopen path runs.